Importing products from an Excel workbook loses each product's project category. The ProjectCategory column holds the Id of a time category, but the importer never resolves it to the matching time category, so the link is dropped even when the service already has that category. Rows whose Id cell is empty can also make the import fail. Imported products should keep their time category, and rows with an empty Id should not break the import.

Right now the importer reads ProjectCategory as a string and sets the link only when that string is a key in inport_lists.productCategories_changedIds, the map of remapped product category ids. It then looks up the mapped Id in dataService.TimeCategories. That mixes two unrelated things. The column holds a time category Id, and time categories are not imported, so they never get remapped. The lookup in the product-category map almost never matches, and when it does, it produces the wrong Id. The fix is to parse the cell with Guid.TryParse and look up that Guid in TimeCategories directly. An empty or malformed cell fails the parse and is skipped. A valid Guid that has no matching category gives null through FirstOrDefault, the same as before.

Further down, productIds.ContainsKey(productId1) throws when an empty Id cell gives a null key, so I also skip null or empty ids before recording them. A test should round-trip a product with a ProjectCategory into a service that already has that TimeCategory and check that the link survives.